The generated C# binding getters for the TorvarelConfig properties are padded with throwaway locals. Each boolean getter stores the JNI call result in a temporary and returns it on the next line. This adds noise across the bindings, makes them harder to read and review, and varies between files. Some files use try/finally blocks with empty finally clauses, and some use explicit types instead of var. I want these getters to return the JNI call result directly. Behaviour, registration attributes, the strings passed to the JNI calls and the public API must stay exactly the same.

In this file, the getters for DeepLinkTrackingEnabled, QrTraceEnabled and UseRemoteLibrarySettings each call `_members.InstanceMethods.InvokeNonvirtualBooleanMethod` with their JNI id string, `this` and null. They put the result in a local `__rm` and then return it. The local has no other use, so it is only extra noise. Writing `return` directly on the call gives the same semantics. It is the same bool value, the call happens once per access, and nothing is cached. The comment on the deep-link getter about no managed-side caching stays accurate, so I keep it.

The other binding files have the same pattern in several forms. One file wraps each call in try with an empty finally, which also does nothing. Others declare `bool __rm` or a typed `__ret`/`__retval` around `GetObject<T>(..., JniHandleOwnership.TransferLocalRef)` and `JNIEnv.ToLocalJniHandle`. I am flattening all of them to direct returns so the bindings read consistently. For object-returning getters, the handle ownership argument and any null-forgiving `!` must stay exactly where they are, so that reference handling and nullability do not change. In the setters that drop try/finally, the stackalloc of `JniArgumentValue` still works outside the try, because it happens in the same method scope. I keep the Register attributes, the Metadata.xml comments and the id strings unchanged, since the Java-side lookup and the generator fixups depend on them. It is probably worth checking that no other generated files still carry the old pattern.

No behaviour should change. A test should pin down that each boolean getter still returns the value reported by the Java side for both true and false. It should also check that repeated reads reflect updates made through the matching setter, which confirms that the getter still calls into Java on each access. For the object getters, a null from Java should still surface as null.